Explosions sometimes throw errors and stop partway when an object caught in the blast is destroyed before the explosion finishes going through everything in range. Objects that are gone should simply be skipped, so the remaining ones still take damage and get pushed.

The explosion gathers colliders once with Physics.OverlapSphere and then loops over them. It enables and damages objects with Destrukce_domu directly, sends Damage up the parent chain for everything else, and then applies AddExplosionForce to any Rigidbody. The loop probably yields or waits between hits, and the damage itself may destroy objects. So a collider in the array can be destroyed by the time the loop reaches it, or while it is being handled. Calling GetComponent on a destroyed collider then throws, and the rest of the blast never runs. Unity's overloaded equality makes a destroyed collider compare equal to null, so a plain null check catches it.

I check at the top of each iteration and skip the hit, and I check again just before the Rigidbody lookup, because the damage step can destroy the object. I could query OverlapSphere again after each wait, but that would change which objects count as caught in the blast, so I keep the original set. A test should destroy one collider in range partway through the explosion, then confirm that no exception is raised and that the other colliders still receive damage and force.